The pairs waiting-room test checks that the owner picks a partner with its checkbox and that the partner moves to the opposite seat. It never checks what happens when the game actually begins. We want coverage confirming that once the game's first step arrives, the waiting popup closes, the scene stops waiting for users, and the game counts as started.

Right now PairsOwnerChoosesAPartnerWithItsCheckBoxAndThatPlayerTakesTheOppositeSeat ends once the seats swap: bob is in seats[2] and cid in seats[1] after the "game.partner" request carries tid 102. Nothing covers the move from the waiting room into play for a pairs table, so a regression that leaves PopupWaitingUsers open or IsWaitingForUsers set after the start would go unnoticed. This is no product change. I am extending the test only.

I'll keep it in the same test rather than write a new one, because the partner setup is exactly the state I want to leave from. After the swap I push a first game step through server.PushStep with DECOMPRESS_BYTES and ParchisTableTests.Step(1, 1, ParchisGameStep.State.MOVE). Then I use Engine.RunUntil to check three things together: the popup is closed, scene.IsWaitingForUsers is false, and scene.IsGameStarted() is true. The test name should grow to say that the game start closes the wait. Whether a MOVE step is enough to trigger the start is something I still need to confirm in the scene's step handling.